Sorting a sortable array gives wrong results. The quicksort compares elements through the permutation's indices while the elements themselves get moved, so the order comes out wrong and the permutation does not say where each element went. Both the data and the permutation should end up consistent.

The partition loop calls CompareItems with this.permutation.Indices[i] and this.permutation.Indices[pivot], yet when i <= j it calls only this.Swap(i, j). Swap probably moves the elements at those positions, and nothing touches the permutation. So each comparison reads through a mapping that stops matching the data as soon as the first swap happens. The sort then works against stale positions, and the permutation never records the reordering. I want comparisons made on current positions, so CompareItems takes i, j and pivot directly. Each Swap also gets a matching this.permutation.Swap(i, j), so the permutation follows the data step by step.

The pivot-follow logic (pivot == i sets pivot = j, and the reverse) stays as it is. With positional comparisons it still has to track the pivot element once it is swapped away, so it matters more now. A test should sort unsorted input with duplicates in both directions. It should then check two things: that the data comes out ordered, and that Indices maps each final slot back to the original element's position.